Each backlight adjustment leaks a GDI device context on the WinCE device. A handle is opened through the display driver to send the backlight command, and it is never released. Repeated brightness changes should not exhaust GDI resources over long uptime.

The backlight routine calls CreateDC with "DDI_S3C2440.dll" to get an HDC. It then sends eBACKLIGHT.BACKLIGHTCOMMAND through ExtEscape, passing InputParam and ReturnedData by ref. After that the handle simply goes out of scope. CreateDC hands ownership of the DC to the caller, so every call leaks one GDI object. On a Windows CE device with a small GDI heap, and with the backlight probably changed often, that adds up. I need a DeleteDC import from coredll.dll, placed next to the existing CreateDC and SetSystemMemoryDivision declarations, and a call to it right after ExtEscape.

ReleaseDC is for DCs obtained with GetDC, not for ones made with CreateDC, so it is not the right call here. I'm not adding try/finally. ExtEscape is a P/Invoke that returns an int rather than throwing, so DeleteDC runs either way. A test should confirm that repeated backlight changes keep the process's GDI object count flat.